The stream tests, and the code around them, still call runtime helpers through opaque short names. Allocation and freeing go through fgi and fgh, container orphaning through fgo, and the stream buffer's get/put area accessors through fhq, fhx, fhz, fhr, fib, fia and fic. These names say nothing about what the calls do, which makes the tests hard to read and review. The thin wrapper layer that only forwards to the real helpers should go away. Callers, tests included, should use the descriptive names directly, with no change in behaviour.

Today the stream tests build a wide-character stream buffer by hand. The Buffer helper allocates 14 bytes of text and a 68-byte buffer through Module1.fgi, then sets the get area with fia and the put area with fic. It then writes the high-water mark at offset 60 and the state at 64. The assertions read the areas back through fhq, fhz, fhx, fhr and fib. Each of those short methods is a one-line forwarder in a partial Module1 file. For example, fhq returns getAreaNext, fia calls setGetArea, and fic calls setPutArea. The descriptive helpers already exist; the short names only hide them.

The need is readability, not a fault. "fhx(sb) == null && fhq(sb) == null" reads far worse than the same check written with getAreaBegin and getAreaNext. That check in AssertTidy is what we assert after tidying. So I am removing the forwarders entirely rather than just documenting them. The same is true of eyg, eyv and doi, which only wrap GetTrackBarPosition, GetWavePeak and RedrawListViewItems. Once nothing calls them, the comment on that partial class should stop mentioning stream buffer accessors and short names.

For allocation, the bodies elsewhere already call delete alongside fgi and fgh, so I am moving callers onto the @new and delete names. @new needs the verbatim prefix because new is a C# keyword. That is awkward but clearer than fgi. The same goes for fgo, whose callers switch to orphanAll. I have to check that @new, delete and orphanAll keep the same signatures the callers depend on. The unsigned size argument is one, used for example by the 40U + imageSize bitmap allocation. Another is the int overload of delete used for the idler, DestroyString and the JPEG/PNG disposers. If a fgi or fgh forwarder is dropped, every remaining caller across the project must move too. Those include FileRecordTests, StringTests and MainWindowTests, and probably others I still need to search for. Otherwise the build breaks.

The renaming must not shift any layout. The offsets stay as they are: 60 and 64 in the buffer, outer + 84 for the buffer, and outer + 152 + 36 for the locale in DestroyStreamTidiesTheBufferOfTheStreamAt80. So do the values the assertions compare. Only the call targets change.

As for tests, the existing ones are the right pin. PutBackChar checks the resulting get-area next pointer and text. ReadCurrentChar checks the get-area end. AssertTidy requires all five area pointers to be null and the 60/64 fields to be zero and the given state. The idler test expects its memory to be released. These should pass unchanged, which shows the forwarders were pure aliases.